In CoreGameSystem.SDC3_Damage the local variables are named num, num2 and num3, so the damage calculation is hard to follow. Rename them to say what they hold: the base damage, the unit of the chosen affect entry, and its value. Readers should be able to check the rune-dependent scaling at a glance. Behaviour must stay exactly the same.

SDC3_Damage starts from SC_PetAbility(pet, 1, true). It then picks either the second or the third entry of pp.AffectValues and pp.AffectUnits, depending on whether devote is greater than zero. If the unit ID is 1, it scales the damage by value/100. If the unit ID is 2, it multiplies by value directly. Any other unit leaves the damage unchanged, and the result is not floored. The logic is fine. The trouble is that num, num2 and num3 hide which number is the damage, which is the unit and which is the value, so it is easy to mix them up when reading the percentage branch.

I am keeping this to a pure rename: damage, unit and value. I am not restructuring anything, for example switching on unit or merging the two branches, because a rename cannot change behaviour. The defaults stay as they are: unit 2 and value 1f, even though both branches always overwrite them. The signature and return value are untouched, so callers need no changes. A test could pin down the three unit cases (1, 2 and anything else) for both devote > 0 and devote <= 0, and confirm the results match before and after the rename.